The model tests boot the engine by calling PlayerHost reset, boot and step themselves. Each fixture also resets the host again on teardown. The newer deck, GUI and output suites share a common boot helper that gives each test its own data folder and tears it down cleanly. The model tests should use that same helper so they do not run against whatever state the last test left behind. A few of their checks should also exercise the program the way it actually runs, not through shortcuts, and should not break when unrelated root nodes exist.

Right now the constructor of ModelTests calls PlayerHost.Reset, then PlayerHost.Boot with the TTData assembly and TTMainScene.Load, then PlayerHost.Step(3). Dispose calls PlayerHost.Reset again. The other suites in the "Engine" collection go through TestBoot.Start and Step. From DeckTests I can see TestBoot carries its own data directory (itsDataDir). So I'll hold a TestBoot in a field, start it in the constructor, step three frames, and dispose it in Dispose. That keeps the setup the same across suites and gives each model test the same isolated boot as the rest. It is better than hand-rolling the data folder reset here, which would duplicate what TestBoot already does.

Some tests reach past the real flow. RecordMove moves the layer with SetTransformGlobal(..., true). But while recording, the workspace moves the recording node. So I'll move theLayer.GetNodeRecording() with SetPositionLocal, stepping a frame after each move as before, and fix the comment to say so. That way the recorder sees the same change it gets in real use. In the same spirit, the offset test sets the animation offset through itsData.SetNodeAnimationOffset(layer id, 0.05f) rather than aNode.SetAnimationOffsetNormalized directly. That covers the data-level entry point that the GUI probably uses, and it sits next to SetNodeLinearAnimationStrength in the same test. The assertion still reads the offset from the animation, to 3 decimal places.

The group test asserts the root node list equals exactly the one group. That is brittle if the booted scene holds other root nodes, and with a different boot path I shouldn't count on the list being exactly that. I'll assert that aGroup is among the root nodes and that aSecond is not. That keeps what the test means: grouping makes the group a root and takes the members out of the roots.

Other calls in the file still use PlayerHost.Step directly, and that should be fine since TestBoot drives the same host. If it doesn't, those calls will need a look. What the tests should pin down: recording a node move produces an animation when driven through the recording node; the data-level offset call lands on the animation's time offset; grouping removes members from the roots; and every test starts from a clean boot and cleans up after itself.